When an asset bundle fails to load, the object-loading methods of LoadAssetBundle throw a null reference exception, because Debug.Break does not stop execution. The caller's completion callback never runs, so whoever is waiting on the load hangs. A failed bundle should instead give the callback null, and the rest of the completion path should still run.

In both the cache-based and the plain async object loaders, a failed bundle load reaches Debug.Break, but execution continues. The code then calls ab.Load(objName) on a null bundle and throws. Nothing after that runs: not onComplete, not onProgressChange(1), and not ab.Unload(false). An existing comment even admits that this call throws. My fix is to guard the bundle. The object becomes null when ab is null, and Unload is skipped in that case, so the callback and the final progress report still happen.

I could return early after Debug.Break. That would skip the callback, and the caller would wait forever. Passing null lets callers tell that the load failed and carry on. I update the comment to say so. The test should queue loads through both LoadObjectAsyncFromCache and LoadObjectAsync against a bundle path that does not exist, plus one good load for comparison. It should check that all three callbacks fire, that the good one returns the named object, and that both missing ones return null.